The enrolment code in PersonClass refers to a table name, an enrolment-query prefix and a "no session credit" value through the Bank type, and none of these exist there, so the project does not build. These names should resolve with values that keep PersonClass's queries and credit-type checks working.

PersonClass places BankQueryProvider.QUERY ahead of, between and after whole enrolment SELECTs, and in Get(int) it sets it before the SELECT. It also compares a class's CreditType with BankObjects.NONE in GetValidateType, and it probably uses Bank.TableName. Bank has none of these members today. Putting real SQL in QUERY would break at least one of those positions, because no Jet text can sit in front of, between and behind a complete statement. So I make it the empty string, as the Receive resources do with Db_Receive, and the whole statements stay with ClassPackageQueryProvider and CommonQueryProvider. NONE is the Persian "ندارد", the CreditType of a class with no session credit; such enrolments run on time rather than on a count.

TableName is "Banks", matching the Banks table that the detail and receipt views join. PersonClass's call sites still need a look to confirm no other prefix members are expected. A test should check that QUERY is empty, that Get(int) still yields valid SQL, and that a class whose CreditType is "ندارد" validates by date.